A condimented dish keeps its spice level while the condiment object lives, but once the condiment is destroyed it should fall back to no spice. That should happen only after a short grace period of five frames, not immediately and not never. Dishes created after the condiment was added should never pick up its spice.

Publishing a CondimentAddedRecord for a GameObject that carries a SpicyComponent with Level 3 should raise SpicyLevel on every DishComponent woken during composition. What is not pinned down is what happens when that condiment object is destroyed, and whether a dish woken after the condiment was added is affected. I want a test that fixes the intended lifetime: the seasoning outlives the chili for exactly five frames and disappears on the sixth. I would rather assert frame counts directly with EngineHost.Run(5) followed by EngineHost.Step() than rely on a vague "eventually" check, because an off-by-one in the delay is the likely bug here.

The salad is woken after the record is published and before the chili is destroyed. It should report 0 after the sixth frame, when the soup reports 0 too, so this check alone does not show that seasoning applies only to dishes that existed when the condiment was added. The soup is captured through the Compose callback, like the other tests in this class.